On the pet selection screen, pressing Summon on a pet the player doesn't own only redraws the buttons: nothing is bought and the pet is never granted. The price is also not shown, and the critical stat shows a near-zero whole number instead of a readable value. Summoning should go through the paid purchase, grant the pet at level 1, save it, and then offer Play.

Right now the summon click handler plays the button sound and calls showBtn(), which toggles summonBtn and goPlay again and then calls showProperty(). Since savePetLevels is never touched, the pet probably stays unowned and the same Summon button comes back. The screen also never says what summoning costs, though PetPanelTF.petSdk[selectPetNum] already holds costCnt and sdkId. In showProperty, ncriticalText casts currcritical straight to int. It is probably a small fraction, so that reads as 0. Scaling it by 1000 before the cast gives a whole number players can read.

I'll send the click through Payment.self.SetBuy with the pet's sdkId and do all the granting in the success callback: set savePetLevels[num] to 1, call setFightingPower so power includes the new pet, SetSaveData, log the charge with ChargeLog, then showBtn. I copy selectPetNum and sdkId into locals first, because the player can switch pets before the callback runs. In showBtn I fill summonCost with "花费" + costCnt + "元即可获得" on the summon branch and clear it on the play branch, so a stale price never stays up. Tests should pin down: the critical text, the cost text, that one purchase request goes out with the right id, that the level stays 0 until payment answers, and that after a paid answer GoPlayBtn shows and the saved levels include the new pet at 1.